The register combo box control no longer builds against the updated shared library. That library renamed several enum members, including the register state used for the placeholder "none" entry and the storage abstraction type. The control has to compile again and keep its current behaviour: the "none" entry still shows, and storage registers are still listed when IncludeStorage is on.

The control holds a static zeroRegister, a LocalRegisterPresenter with ID 0 and an empty name. It is used as the blank choice when IncludeNoneOption is set. It is built with RegisterIs.FreeIDAvailable. When IncludeStorage is true, the filter list adds RegAbstractionType.Store. Both names appear to be out of date after the shared-type update. Nearby code is being moved to new names too, such as TFState.Register, CondState.Register, ThresholdOperations.gt, ScaleOperation.None and ApplicationOutputCulture. So Store becomes Storage, a straight rename.

The zero register is not a pure rename, because I am switching it to RegisterIs.Normal. I need to check how RegisterIs is shown in the combo item template. If the old value, or a style trigger based on it, set the placeholder's look, that look may change, and a quick look at the UI should confirm it. I should also search the rest of the project for the old names. A test should check that the none entry is still added with IncludeNoneOption, and that IncludeStorage still returns storage registers.